On the close-friend page of the friend screen, the share button on the player's pair does nothing when pressed, so the share screen never opens. Pressing it should open the share screen, and a completed share should be reported to the server.

The button group's register method hooks EventMgr handlers such as ShareBtnControl for UpdateSystemSwitch, and its unregister method removes them. But OnClickShareBtn is never registered with MonoToScript, so the script-side click named "FriendDoubleFunBtnGroup.OnClickShareBtn" has no target to call. The share screen's handlers have the same gap. In GUIShareNew, StartTriggerScreen, OnShareTargetBtnClick and OnReturnBtnClick need their MonoToScriptFunAttribute names. I register the button through MonoToScript.GetInstance().RegisterFunction next to the event registrations, and call UnregisterFunction with the same key in the matching unregister method, so a closed group leaves no stale callback behind. Using the attribute here instead is possible, but it probably depends on how instances are scanned, which still needs a look.

A test should open the close-friend page and press the share button. The share screen should appear and, once captured, show the Facebook/Zalo group. A share the user cancels should not send CS_CLICK_SHARE_BUTTON. A posted share should send it once with the friend kind, and the server should answer with its share trigger.